The constructor of OpenActivityLogControl reads two theme brushes into local variables whose names look like private fields (`_foregroundBrush`, `_primaryAccentBrush`), and those names do not say what the brushes are for. Assign the brushes straight to the fields that describe their role, so the code reads clearly. Behaviour must not change.

Today the constructor calls Application.Current.TryFindResource twice, for "MahApps.Brushes.AccentBase" and "MahApps.Brushes.Accent3". It casts each result with `as Brush` and stores it in a local declared with `var`. The names `_foregroundBrush` and `_primaryAccentBrush` carry the underscore prefix used for fields, which is misleading. "Foreground" and "primary accent" also don't match what the brushes mean. The existing comment says AccentBase marks new entries and Accent3 is the normal state, and the locals are copied straight into `_HasIssueIconForegroundBrush` and `_NoIssueIconForegroundBrush`. The intermediate step adds nothing.

I'll assign the lookup results directly to those two fields. I prefer that to renaming the locals, since the field names already state the role. The `as Brush` cast stays, so a missing key or a non-Brush resource still leaves the field null, as the earlier comment says. The explicit initial-look setup that follows is unaffected. There is no logic change to test. At most a check that each field gets the matching resource would guard against the two keys being swapped. Other files are getting similar naming cleanups, but nothing here depends on them.